Items dropped into the world show the right contents only on the host. Remote clients see the spawned item object, but its item data and currency drop amount are never sent to them. As a result, clients probably display or pick up the wrong thing, or nothing. Both values should reach every client when the item spawns and stay in step afterward, just as the tagged owner already does.

Right now `ItemObject` syncs only `_taggedID`, through `[SyncVar]` and the `Network_taggedID` setter that calls `GeneratedSyncVarSetter` with dirty bit 1UL. `_itemStruct` and `_currencyDropAmount` are plain public fields. The spawn routine sets them straight on the instantiated component and then calls `NetworkServer.Spawn`. The server's copy holds the data, but nothing tells the client to read it. Client instances therefore keep their defaults: an empty struct and 0.

I'll mark both fields `[SyncVar]` and give each a `Network_` property in the same style as `Network_taggedID`. They take the next dirty bits, 2UL and 4UL, so the three bits don't overlap. The spawn code has to assign through those properties rather than the raw fields, otherwise the dirty bit never gets set. Setting them before `Spawn` should still put them in the initial spawn payload. I could send an RPC after spawning instead, but that would miss late joiners and adds ordering issues. A SyncVar covers both cases.

`ItemStruct` has to be serializable by the networking layer, which needs a check. Any other server-side code that writes these fields directly probably needs to switch to the properties too. A test should spawn an item with a non-default struct and currency amount, then assert that a connected client, and one that joins later, see the same values.